AppContext2 has too many ways to subscribe to theme changes. AddThemeChangeListener, SubscribeThemeChanged, AddPropertiesChangedHandler and RegisterResourceReloader all do the same thing as AddThemeChangedHandler, only under different names. Callers pick among them more or less at random, so the code is hard to read and search. There should be one clear subscription entry point. Every caller should use it.

Each of these wrappers calls AddThemeChangedHandler. The ThemeCallback overload of SubscribeThemeChanged, AddPropertiesChangedHandler and RegisterResourceReloader first wrap their delegate in a RefreshCallback. All of them pass false for baseType except RegisterResourceReloader, which forwards the caller's baseType. I plan to delete the aliases and keep AddThemeChangedHandler(RefreshCallback, bool) as the single path. Its convenience overloads stay. So do the two __n4c12a0aeaf298c198a002a0f overloads, since their role is unclear and I'm not touching them here. Removing the aliases is better than marking them obsolete, because the callers are all in our own code and can be fixed now.

Every caller has to move over: the chart renderers, AlertLinePanel, the cursor loaders and the rest, plus any further users a project-wide search turns up. The call sites pass method groups such as LoadIcons straight to AddThemeChangedHandler with an explicit bool. They keep true where RegisterResourceReloader was given true, and use false everywhere else, so registration order and baseType stay as they were. Those method groups probably need to convert cleanly to RefreshCallback; the compiler will check that. A test should confirm each static initializer still registers exactly once and reloads its resources on a theme change.